The query editor window misbehaves in several ways. Every new window adds another F5 gesture to the shared static refresh command, so the gestures pile up. After a new, saved or loaded query, the window can still report unsaved changes. The open command reports failure even when the file loads. On import, the window closes whenever ImportQuery returns without an exception, even if no import was done. Opening the editor for an existing query hands LoadQuery the caller's own query object. F5 should be registered once, the modified state should match the saved baseline, open should report success, and the window should close only after a real import.

Today RegisterGestures adds a new F5 KeyGesture to RefreshCommand.InputGestures on every construction. That list belongs to a static command, so each window adds one more entry. At least one other view registers F5 on QueryEditorWindow.RefreshCommand in the same way. I'll add the gesture only when the list is empty, and the other registration sites use the same check, so whichever runs first adds it once. One edge case is that anything else placed on that command first would stop F5 from being added. The other places that register on this command still need a look.

The dirty tracking compares against savedQuery, but isModified is a separate flag. It is never cleared where the baseline is retaken: after a new query, after saving, after reading a file, and in the fallback that resets to a fresh Query when loading fails. So I'll set isModified to false next to each savedQuery = GetCurrentQuery().Clone(). The open handler ends with a plain return false and a comment that admits it. It should return true inside the success branch, after UpdateView. The sibling views have the same pattern and need the same fix.

In the import click handler, Close() follows ImportQuery() inside the try. That closes the window whenever ImportQuery returns normally, including early returns before the importer runs. I'll move Close() into ImportQuery, right after AppContext.GetImporter().ImportQuery, so only a finished import closes the window. The catch block is left as it is. In the factory that opens the dialog for an existing query, I'll pass query.Clone() to LoadQuery instead of the same instance, so LoadQuery has its own copy. SetCurrentQuery still receives the original, and how the two interact probably needs checking.

Tests should cover these points. Two windows leave exactly one F5 gesture. isModified is false after new, save, load and a failed load. Open returns true on success. An early return from ImportQuery leaves the window open.